When a cell is dug only halfway, the map tile stays closed, so the area never visibly opens up. Digging is also refused on cells that are already open. A half-dug cell should count as open while its block remains, and both open cells and their neighbours should be diggable.

Right now SetOpenMap(x, y, half, redraw) only calls the two-argument SetOpenMap when half is false. A half dig therefore leaves the cell closed. IsKaitakuOK also rejects any cell where GetOpenMap is already true and accepts only closed cells next to an open one. The result is that a half-dug cell can still be dug again from the open side, because it is still closed. A fully opened cell can't be dug either. I want the cell to open on every call, so I'll drop the half check and call SetOpenMap(x, y) every time. The half flag then only means the block is still there, and the comment needs to say that. Whatever keeps track of the remaining block lives elsewhere and probably still needs a look.

In IsKaitakuOK I'll keep the CheckInnerMap bounds guard. The open test on the cell itself turns from a rejection into an allowance, ORed with the four neighbour checks. Edge cases: cells outside the map still return false. A closed cell with no open neighbour stays rejected. Any caller that relied on open cells being rejected, such as one meant to prevent re-opening, should be checked. Tests should pin down that a half dig opens the cell, that an open cell is diggable, and that an isolated closed cell is not.